The attachment grid in the workflow form misreports downloads when two are running at once. Say a user double-clicks one attachment to open it and, before it finishes, opens or saves another. A download's completion can then be handled by the wrong action. A file can open for the wrong download, or a "download complete" message can appear for a save that actually failed. Each download should report only its own end, exactly once, and a failed save should say it failed rather than claim success.

Today the double-click path subscribes the shared OpenFile method to cfrmWorkflow_FTP.DownloadSuccess, and OpenFile unsubscribes itself on its first call. The save menu path attaches a lambda that removes itself and always shows "下载完成！". The FTP object is shared, so every subscriber hears every download's end. The first download to finish fires all pending handlers. OpenFile's self-removal also takes out only one of possibly several identical subscriptions. The result is that one download's end can trigger another's open action or success message. The save handler also ignores the bool, so a failed save still reports success.

The event already passes the local path as its second argument, so I match on that. Each subscription becomes its own closure holding a reference to itself. It returns early unless the path equals the local path it was started with, then removes itself and acts. For opening, the closure calls OpenFile(b, ss), so OpenFile no longer removes itself from the event. For saving, I compare against saveFile.FileName and show "下载完成！" or "下载失败！" depending on b. I could add a per-download callback to the FTP class instead, but its API is shared and the path already identifies the download, so keeping the fix in this file is simpler. One edge case is two concurrent downloads to the same local path. They would still be confused, which is probably acceptable here.

Tests should start two downloads together, one good and one for a file the server no longer has. The open case should get exactly one "未能找到" and one "下载失败，不能打开". In the save-while-opening case, the save should say "下载失败！" and there should be no "下载完成" and no stray "下载失败，不能打开".